When I select a port row whose protocol differs from the row selected before it, the port box shows that protocol's default port instead of the row's own port. Selecting a row should always show the port stored for that row, so I can edit it without retyping.

When a row is selected, the code parses the row's port text into TxtPort.Value first. Only after that does it set CmbLocalProtocol and CmbProtocol. The comment says the CmbProtocol selection handler runs only when the index actually changes, and when it runs it overwrites TxtPort with that protocol's default port. So moving from a row of one protocol to a row of another loses the row's port. Selecting two rows of the same protocol in a row hides the bug. Rather than suppress the handler with a flag or change its behaviour, which other callers probably rely on when the user picks a protocol, I'll just assign TxtPort after setting CmbProtocol.SelectedIndex, so the row's value wins. The fallback to "23" for an empty port and the Int32.Parse behaviour stay as they are; non-numeric text or values outside 0–65535 still throw. The test should select a row of another protocol first, then the edited row, and assert that TxtPort shows its stored port, 2222.